The Idealo integration has to keep pace with reworked shared libraries. The carrier enum member for GO! has a misleading name ("GeschaeftsPaket") that is being renamed. The build-time helper no longer works as an assembly extension method, and loading article image data now needs the article's ID passed explicitly. Idealo must build against these APIs and behave exactly as before.

Right now the Idealo code refers to VersandDienstleister.GeschaeftsPaket in two places: the carrier-to-name dictionary and the switch that returns carrier strings. Both map it to "GO!". Once the enum member is renamed, both places have to use the new member or the build breaks. The wire value "GO!" stays the same, so Idealo still gets the identical carrier name. The version header code calls GetBuildTimeUtc as an extension on Assembly.GetExecutingAssembly(). I'm switching to the static DateTimeUtils.GetBuildTimeUtc helper and passing the assembly in. The ten-year plausibility check and the empty-header fallback stay as they are.

In the image upload path, LoadImageData is called when bild.Image is null, and it now takes an article ID as well. I pass bild.ArtikelWawiId. Using the image's own article reference keeps the lookup tied to the same record, and I avoid inventing a separate source for the ID. I should still check that ArtikelWawiId is always filled for images arriving here. If it isn't, the loader could quietly return nothing and skip the upload. Other marketplace modules are being adjusted in step, for example the ApiRequest imports and unused usings, and anything else using the old enum name also needs a look.

A test should pin down three things. Both the dictionary and the switch return "GO!" for the renamed carrier. The version header is still set when the build time is plausible. An image without loaded data gets loaded and then uploaded.